Two chan-tree dialogs repeat the same group/tour save steps: naming it, setting its parent, saving it, asking the main module to reload the patrol tree, and closing. They differ only in tree type. The steps should live in one place so the two copies cannot drift apart.

This dialog's save handler builds a GroupTurn, or reuses the one passed in, defaulting TreeType to 1 and UserID to the current user. It sets Name from viewModel.GroupName and ParentID from SelectTurn, using 0 when there is no selection. It then calls ChannelDal.Instance.SaveGroupTurn. On success it publishes a ReloadChanTurn event with SourceModule "MainModule" through the EventAggregator and closes the window. The sibling dialog does exactly the same, except its default TreeType is 0. I'm moving that body into a static Save on the sibling class, TurnGroupInfo, taking the window to close. This dialog then calls it.

I keep the `??` default in each caller, because the tree type is the only real difference between the two dialogs. Behaviour must stay identical. If the save fails, nothing is published and the window stays open. A missing parent still maps to 0. After the move, the Dal, Events and Sys usings here are no longer needed. A test should check both tree types and that the window closes only on a successful save.